The test client can sign in, post back and read single inputs, but it cannot reach controls inside a repeater. There, ASP.NET gives each row's fields generated names ending in $id, and each row's labels are spans with numbered ids. The edit-dialog tests need to fill the diagnosis footer and read the rows' codes and descriptions in the order they are shown.

PageClient today offers lookups by plain ID, such as InputValue, and the shared FormValues, which collects what the browser would submit. A repeater row's input or select carries a generated name ending in "$" plus its ID, with a prefix I cannot predict from the test. Its labels render as spans whose id ends in "_" plus the ID, then "_" and a row number. I will add FieldName(id, index) to find the index-th input or select whose name ends in $id. I will add LabelTexts(id) to return every matching span's text, HTML-decoded, in page order. Both read the current Html with a regex.

Matching by name suffix avoids hard-coding container prefixes. The index defaults to 0, which is the footer's or first row's field. An index past the match count throws, and that is fine in a test. The span pattern assumes plain text without nested tags. Tests should pin the order of the row labels and the posting of footer fields through FieldName.